The event sink methods in the USBPHONEBOXCTRLLib namespace (OnComingCall, UsbPlug, UsbPhoneKeyPress, UsbPhoneEvent, PhoneHandoff and Ring) have parameters named a, b, c and d. In IntelliSense and in the code itself, nobody can tell which argument is the device, the call time, the caller's number or name, the key code or the event code. The parameters should have descriptive names that say what each value means, so the callbacks are easier to read and wire up. Behaviour must not change.

Each sink method forwards its arguments to a stored delegate, such as m_OnComingCallDelegate or m_RingDelegate, and does nothing when that delegate is null. The logic is fine. The problem is only that every parameter is a single letter. A reader cannot tell from a signature like UsbPhoneEvent(int a, int b, int c) which int is which. That matters most for the methods with several values of the same type. I want meaningful names: DeviceId everywhere the first int identifies the device, then CallTime, CallNumber and CallName for an incoming call, PhoneStatus for a plug event, KeyCode for a key press, and PhoneEventCode and Param for the generic phone event.

The simplest fix is to rename the parameters in place. I also update the forwarding call inside each method so it passes the renamed arguments in the same order. I keep the types and argument order exactly as they are. These methods probably implement a COM event interface, and dispatch to them is by position and type, not by name, so renaming should not affect how events arrive. I don't wrap or restructure the methods, because the goal is readability, not new behaviour. I leave the null checks as they are.

There is little else to touch. Callers use positional arguments, so they should not break. The one thing to check is whether any code calls these methods with named arguments, since those call sites would need updating. A test should raise each event with distinct values and confirm the delegate receives them in the same order. It should also confirm that a sink with a null delegate still ignores the call.